The endless road seems to stop laying straight pieces after the first one, so the track shows only bends and hard pieces. Hill density can also end up slightly above its configured maximum. Random road pieces should come from the whole set, and the hill share should never pass the cap.

In getProperRoadPeace, the call to UnityEngine.Random.Range has its arguments the wrong way round: allRoadPeaces.Count comes first and minRand (0) second. The intended draw is an index from 0 up to, but not including, Count. With the bounds swapped, the spread of results probably shifts, and most likely index 0 is never produced, which would explain the missing straight pieces. I don't want to rely on how Range treats reversed bounds, so I'll put minRand first and Count second. The repeat check against lastRoadTileIndex and the special handling of the Count-1 to Count-4 pieces stay as they are. A test should drive on the endless road for a while and find a road_straight clone other than the first tile.

The hills update has a separate off-by-one-step bug. It compares the current hillsPercentage, not the stepped value, with maxHillsPercentage. A value just below the cap therefore gets a full step added and can overshoot. The fix compares hillsPercentage plus hillsPercentageIncreaseStep with the cap, and clamps to maxHillsPercentage otherwise. I'll update the comment to match.